The new order dialog still tags its quote and daily bar subscriptions, and draws its pending-price line, with enum values that no longer match the current module naming and line types. Subscriptions should be reported under the module name for the new order dialog, and pending-order lines should draw as plain horizontal price lines rather than as execution lines, consistently with the other views.

Right now, when a symbol is loaded, the view subscribes to quotes at the configured depth of book and to D1 bars, tagging both requests with ModuleNameEnum.NewOrderView. CreatePendingLine builds its gray labeled line with PositionLineType.Executions. The module-name and line-type enums have probably been reworked: modules are now named after the dialog or component (NewOrderDialog, StockChart, TickChart, TnS, AlertManager, Orders), and plain price levels use a Horizontal line type. So the old values here are stale, and Executions is likely the wrong type for a line that only marks a pending price. I could keep aliases for the old names in the enums. I'd rather not. Two names for one module would make the per-module subscription bookkeeping harder to follow.

Both subscriptions in this view have to use the same new module name. The depth-change resubscribe in the companion view needs the same name too. If it didn't, a resubscribe could probably be attributed to a different module than the first subscription. The SL, TP, limit and ladder lines in the line helper need the same switch to Horizontal. Other callers need updating as well: the chart cache controllers, the T&S dialog (including its histogram mode values), the alert manager and the orders grid. A test should confirm that loading a symbol issues quote and D1 bar requests tagged with the dialog's module name. It should also confirm that a pending line is horizontal, gray, at the given price and with the given text.